When a user picks Exit in the evaluation dialog, the application is asked to shut down, but the licence-check method keeps running and can present the dialog again. Choosing Exit should end the check at once, so the user is not shown the prompt a second time while the application closes.

Right now the Exit case calls Application.Current.Shutdown() and then uses break. That break only leaves the switch, not the surrounding while loop. Shutdown does not seem to stop the current method synchronously, so control probably returns to the loop condition. The licence state has not changed, so the condition still holds and the loop runs again. It fetches a new EvaluationMonitor and may show the dialog while shutdown is pending. The comment above the loop also describes only Continue as a user choice that leads out, which matches this gap.

I'll use return in the Exit case. That mirrors how Continue already leaves the method, and it is clearer than adding a flag to the loop condition or trying to break out of both levels. Nothing seems to follow the loop in this method, so returning skips no work. I'll update the loop comment to name Exit as well. A test should pick Exit and confirm that Shutdown is requested once, the dialog is not shown again, and the method returns.